In the group chat room window, occupant presence updates that arrive early, before the window has been shown, are drawn from the network thread rather than the UI thread. This can corrupt or crash the occupant list. Kicking an occupant also does nothing. Presence changes should always be applied on the UI thread, and a kick should remove the occupant.

Right now `PresenceCallback` asks `lstRoomUser.InvokeRequired` before it marshals. `InvokeRequired` is false while a control has no window handle. `Init()` runs in the constructor and asks the room for its occupants, so the first answers can arrive before any handle exists. They then run straight on the network thread and touch `lstRoomUser` from there. My fix is to call `CreateControl()` in the constructor before `Init()`, so the window exists on the constructing thread. I also want the check and the `BeginInvoke` to go through `this`, because the user control's own handle is the one the constructor now guarantees. The list box's handle may or may not be created along with it. This follows the same approach the other windows in the project take for their early network or pool-thread answers.

The kick is a separate bug. It builds a muc#admin query that sets the occupant's role to none, but it sends it as `IqType.get`. A get only reads, so the server never applies the role change, and `OnKick` gets back something other than a kick. A role change has to be sent as `IqType.set`.

Tests should check two things. A presence raised from a background thread before the control is shown must update `lstRoomUser` only on the UI thread. The kick request must go out with type set.